When two wordings of a clause are aligned and compared, rows after a proviso word (다만 / 단) or a trailing-clause word (이샵경우) get tagged at the wrong position. The positions are taken from the earlier wording alone, before alignment, so any gaps shift them. The tagging should start at the first such word as it sits in the aligned result, whichever side it appears on.

Right now _NDanseoIdx and _NHuDanseoIdx are reset to 100000 and then set by scanning sTemp1, the split earlier wording. The existing comment already notes the mismatch: _PrintResult later compares these indexes against positions in the aligned arrays strarray1 and strarray2, which contain gap entries. Every gap inserted before the proviso moves the real position away from the stored index. A proviso that exists only in the later wording is never found at all, because only sTemp1 is searched.

I'll recompute both indexes just before _PrintResult, once strarray2 is filled. Scanning from the last index down to zero and assigning on every match leaves the lowest matching position, which is the first occurrence. A position counts if either side's word matches, because the two aligned arrays share positions. I'll keep the early scan rather than delete it, since code between the two points may still read those values; that needs a look. The comment there should say the values are overwritten. When nothing matches, both indexes stay at 100000, as before. The loop indexes strarray2 with strarray1's length, which assumes the two aligned arrays are the same length. A test should place a gap before 다만, put 다만 or 이샵경우 only in the second wording, and check that the tagged rows start at the aligned position.